When a player visits or attacks another player's map, only the map is switched in, so the logic has no access to the map owner's data. Perk bonuses that depend on the owner cannot be computed properly. The owner's data sent with the state should be available while on another player's map, and it should disappear on returning to one's own map.

Today switchToOther and switchToSelf both call switchMap with the state. switchMap resets storage.changes, sets "map" from the state's "map" field, and returns the collected changes. Nothing else in the state is carried over. The perks logic reads the owner's perks from a field stored inside the map, which couples owner data to the map object. I want an "owner" entry at the top level of storage instead, and getPerksValueFromOwner will read owner.perks. So switchMap takes the owner as a second argument. switchToOther passes the state's "owner" field, and switchToSelf passes null, because on one's own map there is no other owner.

There are two edge cases. A visit state may come without an owner, and the stale owner from an earlier visit must not linger when returning home. So when no owner is given, I delete "owner" only if it currently exists. An unconditional delete would probably emit a needless change, or fail on a missing path. The owner change goes into the same change list as the map change, so callers receive both together. A test should switch to another map that carries an owner and check that owner.userId is readable. It should then switch back to self and check that "owner" is null, while the first returned change is still the map Set.